Quoting a forged piston (PS-4030) by the set, with unit option 2, prices it too low: the quote shows $680.00 per set. The correct set price is $712.00. The quote page, the extended line total and cart grand totals returned by the web service should all use the correct price, so dealers are not quoted or billed short.

Today a quote for PS-4030 with UnitOption 2 and quantity 3 shows $680.00 each and $2,040.00 extended. The correct set price is $712.00, so the extension should be $2,136.00. The gap is $32 per set. The web service cart's GrandTotal moves from 889.55 to 921.55, which is also exactly $32, so that cart probably holds one set priced through the same path. That tells me the fault is in the shared set-pricing logic, not in how the quote page formats its output. I fix it where the price is computed, not in the page, so that the quote and the web service agree and I don't end up with two diverging numbers.

The quote tests should pin the corrected unit price and the extended price with its thousands separator, and the web service tests should pin the GrandTotal. The rest of the quote assertions keep their current expectations: the item description, the DashYellowLight stock warning for 2 sets in stock against 3 asked, and the Buy form script. Other tests that use set pricing for other items still need a look, because they may carry the old figure.